The host can only start the login scene. The main café scene, which follows login at index 1, is never registered, so the game cannot get past login in this environment. We want the main scene built and registered so that its installer resolves and its managers start. It needs the objects, children and components that the game code expects to find at runtime: prefab assets the installer copies, the canvases and sub-panels it looks up, and the camera it uses. This matters because most of the game lives in that scene, and none of it can run or be tested until it loads.

Right now the static registration hooks up the project context and `LoginScene` at index 0 through `BuildLoginScene`. That builder calls a common setup, creates the installer, fills its fields, lays out named children such as the device-accounts scroll view, and ends by giving a `SceneContext` the installer. Nothing is registered for `MainScene`, so loading index 1 has nothing to build. I want a `BuildMainScene` registered at index 1 that follows the same shape: `Common()`, a root `Canvas`, a `MainInstaller` filled by `Fill`, then the `SceneContext` with that installer.

`MainInstaller` is much bigger than the login installer, and its fields come in two kinds. Some are scene objects, such as `GameManagerInstance`, `GameEntitiesRoot` and the status and menu panel canvases. Others are prefabs that Zenject's `FromComponentInNewPrefab` instantiates. Those must be assets, not live scene objects, or the copies would be made from objects that are active in the scene. So I'll keep a fixed list of those field names and pass it to `Fill`. I'm assuming its third argument marks names to create as prefab assets rather than under the canvas; I still need to check that. The list is long and has to match the installer's field names exactly, including the lower-case `furnitureInteractionPrefab`.

Some children are looked up by path in code I know about. `HintsRoot` with `TapHint` and `DragHint`, plus `FurnitureRoot`, go under the entities root. The status and menu panels sit under `ResizableCanvas`, and `RecycleArea` goes under the furniture scroll container. The canvas also needs `SnapshotCanvas` and `SideButtonsCanvas`, and I add a disabled `ScreenshotCamera`. The game manager object also needs `StartableManager`, `DebugCommands` and `SupportManager`, presumably because they are resolved from it. That is why I import the `CatCafe` namespace.

Writing every lookup by hand would never end, so the rest comes from the new `SceneSpecs` table through `Dress`. `Dress` walks an object and its descendants and adds each component class's declared children and own components, including those of base classes. I call it on every scene root from `EngineHost.Roots()`. Prefabs are not scene roots, though, so I also reflect over `MainInstaller`'s public fields and dress each one whose name is in the prefab list. Checking the list stops me from dressing scene objects a second time through their field references.

Several things in `SceneBuilder` have to change to support this. `TypeNamed` used to drop short names that more than one type shares. The spec table uses short names like `Image` and `Text`, which may clash with the game's own types. So now the first type found keeps a short name unless it lives in a `UnityEngine` namespace, in which case a later type replaces it. That lets the game's type win over Unity's. `Path` must treat "." as the object itself, which is how specs ask for components on their own object. Requests for `RectTransform` or an abstract type now add a `RectTransform` instead of failing on `AddComponent`. `Dress` also needs a depth cap, set at 16, and a set of object and class pairs already handled, so that specs which create more dressable components cannot loop forever.

A test should load index 1 and check that `SceneContext` installs without missing bindings. It should check that the manager object has the three added components, that the hint, furniture and panel paths exist, and that each listed prefab field holds an asset object rather than one in the scene. `TypeNamed("Image")` should return the game's type when one exists and otherwise Unity's.